Several USB logger commands never reach an OK status, even when the device sends the correct acknowledgement. Launching, stopping, setting channels, sensors, LCD units, logging options, intervals and similar operations come back as failed, so callers stop or retry for no reason. Reading the device header has a related fault: each block is requested from the wrong place, so the assembled header is wrong. Every command the USB path sends should be recognised when its acknowledgement bytes match, and each header block should be read from the byte address where its data is copied.

CommandResponse decides CommandStatus by type-matching CurrentCommand. A small group (STOPLGR, CLRREAD, BLINK, CONNECT) is OK when the first response byte is 1, and anything else leaves the status alone. A larger switch compares byData[1], and for some commands byData[2], with fixed values: 5 and 10 for SETBITS, 3 and 16 for LCDLAUNCH, 6 for LAUNCH, 7 for SETSENS, 4 and 5 for STATUS64, and so on. A few cases, such as READ, READ512, GETSENS and EVENTST, go straight to OK. All of these patterns use bare command type names.

The USB path builds its commands from the USBCommands classes; the header-reading code, for example, constructs USBCommands.CommandREAD. I think the bare names in CommandResponse probably resolve to a different set of same-named command classes. If so, a USBCommands.CommandLAUNCH instance never matches "case CommandLAUNCH", no case applies, and the status stays at whatever it was before. The byte checks look correct. The problem is that those cases are never reached for the USB command objects.

The fix is to qualify the type patterns with USBCommands for the commands the USB path actually sends: STOPLGR, CLRREAD, SETBITS, LCDLAUNCH, WRITE, NEWINTVL, SETCHAN, LAUNCH, SETSENS, STATUS64, NEWREAD64, SETLCDUNITS, SETLCKO, SETSTLH, SETSTOP, STOPBTN, WRAP, SETTEMPUNITS, SETLOGGINGOPTIONS and EVENTST. I considered adding a using directive for USBCommands instead. But BLINK, CONNECT, EEWRITE, WRITEPAGE, SELECTBANK, READ, READ512 and GETSENS stay unqualified, which suggests they still refer to the other set. A blanket import could make those names ambiguous or quietly rebind them. I also considered matching on CommandName strings, but that gives up compile-time checking, and more than one class could share a name. Explicit qualification keeps each case tied to one type, and the compiler will reject a name that does not exist.

The mixed or-patterns need care. "USBCommands.CommandWRITE or CommandEEWRITE or USBCommands.CommandNEWINTVL" and "CommandWRITEPAGE or USBCommands.CommandSETCHAN or CommandSELECTBANK" combine both sets, and each member has to point at the class that is really sent. CommandREAD is a related open question. The header reader constructs USBCommands.CommandREAD, but the bare CommandREAD case stays as it is, so I still need to check what that name resolves to and whether READ responses reach OK on the USB path. I also need to check the switch cases not covered here, and every other place that type-tests these commands, for the same mismatch.

In the header reader, the loop steps i by 63 and copies each response into readByteArray at offset i. However, it passes j, the block counter, to the CommandREAD constructor. Every request after the first therefore asks for address 1, 2, 3 and so on, while the data is placed at 63, 126 and so on. Passing i makes the requested address match where the bytes land. The buffer is sized at newHeader.Length plus 64, so the last block still fits, and the loop still breaks on the first response that is not OK. Because the READ status check feeds that break, this fix depends on the response matching as well.

Tests should feed CommandResponse a USBCommands instance of each affected command along with its expected bytes, and assert STATUS_OK. With a wrong byte, they should assert that the previous status is unchanged, which also covers the first-byte rule for STOPLGR and CLRREAD. A header-read test with a fake device should assert that the requested addresses are 0, 63, 126 and onward, and that each block lands at those offsets.